Changing the filter on the A-Store sub-category product list reloads the products using whatever page number was last in use, not the first page. Users who switch filters after paging can land on a wrong or empty page. Switching filters should always reload starting from page one.

When the filtering type changes, the handler stores it, casts _currentArgument to AStoreSubCategoryProductListRequestArgs and sets Status. Then it either shows the global-free notice (the IsGlobalFreeStore case with filter "03") or collapses the notice and calls base.LoadModel(). Only after that does it set CurrentPageNumber and requestParameter.PageNo to "1". The reload that was just issued therefore still carries the old page number, and the reset only affects whatever request comes next. That ordering is the bug.

The fix is to move the reset up so it happens right after Status is set and before the branch. Both paths then see page "1", including the notice path, which does not reload. Adding a second reset inside the else branch would also work, but it is redundant. I still need to check that base.LoadModel reads PageNo from _currentArgument when it runs and does not take a copy made earlier. A test should switch filters while on page 3 and assert that the issued request has PageNo "1" and Status set to the new filter.